Several projector and mount behaviours are wrong, and the object tests don't catch any of them. A force thruster mounted at an angle still pushes its projectiles as if it were unrotated. A cloned gun is held back by the shots its original already fired. A mount made on a host that is already in play ignores angle limits set right after it is built. Cloning a host loses each mount's offset and limits. These should work as the mounting suggests, and the object tests should check each case so the behaviour stays fixed.

The other parts of this work touch GameObjectMount and ForceProjector. ForceProjector now rotates its force by the projectile's rotation after FireProjectile, and its Clone copies the delay buffers. GameObjectMount defers mounting when the host is already in play, and its Clone passes on the offset and angle limits. What is left is to make the object tests exercise each of these, so each fix is pinned by a failing-before, passing-after check.

In the projector test, the thruster currently mounts at orientation 0. The old assertion only checks that pushed projectiles move upward faster than 20. That works because the force is applied in world terms before the mount turns anything, so a rotated mount could never have been tested this way. I'll mount the thruster at a quarter turn, MathHelper.Pi / 2. The force is given in the mount's frame, so the push should now turn from up to the right. The ship already moves at 50 along X, so the new assertion requires X above 70 and |Y| under 20. That is tight enough to fail if the force were still applied unrotated, and loose enough to tolerate drift.

For cloning, I need the gun outside the lambda, so `gun` becomes a captured local. The gun has a buffer of 3 per second. By the time the existing assertions run it has used that up, and `shots` should hold exactly 3. I'll clone it, hook ProjectileFired into a separate list, mount the clone at the same spot and set it firing. After a short wait the twin must have fired, and the original count must still be exactly 3. If the clone shared the original's buffer object, it would be held back and the list would stay empty. Checking `shots.Count == 3` also catches the clone somehow feeding shots back through the original. ForceProjector.Clone now copies its buffers. The gun is a VelocityProjector, so I still need to look at its Clone and confirm it does the same, or this test will expose it.

For mounts, I'll add a small `sight` ball mounted on `host` with a rotating joint at (0, -30), after the host is already in the game. I'll set MinAngle and MaxAngle to 0.5 only after constructing the mount. Under the old constructor, MountObject ran immediately and never saw those limits. Waiting a frame lets the deferred mount happen on BeforeObjectListUpdate.

The sight should then sit at (130, 100). Its rotation should be the host's quarter turn plus 0.5 to within 0.01; the host is presumably already rotated by earlier steps in this test, which is what puts the offset there. Then I'll clone the host, move the copy to (500, 500) and add it. Its mount at index 1 of GenericMounts should hold its mounted object at rotation 0.5. That only holds if Clone carries the limits over, and probably only because the copy's body starts unrotated. The offset now travels with the clone too, though this check leans on the limits.

Edge cases: the deferred mount must unhook both Added and BeforeObjectListUpdate, whichever fires, so it never mounts twice. The host removal and the remaining checks stay at the end so cleanup still runs. The wait lengths are short, so the tolerances must stay forgiving.